When a dependent's medical amount is being edited in the Yashaswini member grid and the user presses Save without leaving the cell, the saved total amount does not match the dependents' amounts. Renewals also come out without the member's Mid. Saving should always use the amount the user has just typed, and a renewal should keep the member's Mid like other stored records.

In the save handler, the member's AcMast and YashMast rows are filled from the form controls, including yashMast["Amount"] from currencyAmount.Value. Only after that does it call gridInsuranceMem.UpdateData(). If a MedicalAmount cell is still in edit mode, its value has not reached the row, so currencyAmount does not yet hold the new total. The stale total is what gets written. Committing the grid's edit first, right after the early return and before any fields are copied, lets the total recalculate before it is read. I'd rather move that one call than recompute the sum by hand in the save path, because the form already derives currencyAmount from the grid. The test should type into the cell through the editing control, not set the cell value directly, then save and assert 2500 on the currency editor and in both YashMem and YashMast.

For renewals, renew inserts a YashMast row with no Mid. I'll pass the form's mid into it and store it. Every caller has to change, the test that calls it directly included. The test should assert that the renewed row's Mid is 'M702'.